In the stewardship report doughnut chart, the segment labels are placed at a distance that depends on where the chart sits on the canvas, not on its size. Labels can land in the wrong place or overlap the ring. They should sit just outside the ring, consistently, wherever the chart is drawn.

For each colour segment, the drawing loop computes the arc's midpoint angle. It then computes textSpawnRadius as doughnutOval.MidX / 2 plus half of doughnutWidth plus ComponentPadding. MidX is the oval's horizontal centre in canvas coordinates, so it is a position, not a length. Halving it gives the radius only when the oval's left edge sits at half its Width. Once the oval is offset, for example by padding or by being centred in a wider view, the radius grows with the offset and the labels drift outward. The intended value is the radius of the ring's centreline, which is half the oval's Width. Using Width / 2 keeps the rest of the formula unchanged: half the stroke width gets to the outer edge, and ComponentPadding adds the gap.

I keep the existing branch that pushes labels further out when sweepAngle is under 20. It builds on this radius, so it should now push out from the correct base. Height could also serve if the oval is circular, but Width matches the horizontal intent. A test should draw the chart with the oval offset from the origin. It should check that the label distance from the oval's centre equals Width / 2 + doughnutWidth / 2 + ComponentPadding, and that this distance does not change with the offset.